The networking code that handles scheduled specials, chat messages, makibishi syncing and the timer RPC is cluttered. It has casts that do nothing, a temporary array copied into a second variable for no reason, and a GameObject variable called `mis` that means a caltrop in one method and an owning player in the next. This makes the RPC sending and receiving code harder to read and review. I want it cleaned up so that each name says what it holds and only the conversions that matter remain. Gameplay and what goes over the network must not change.

The code works today, but it is noisy. When the master client checks the special-spawn window, it subtracts two DateTime values, casts the result to TimeSpan, and reads TotalSeconds. `DateTime.Subtract(DateTime)` already returns a TimeSpan, so that cast does nothing. The only conversion that matters there is the outer cast to float, because it adds to Time.time. `SendChatMessage` casts `id` to int, but `id` is already an int. The makibishi sync casts `makis` to short[] even though it is declared as short[].

The biggest problem is the sync method. It calls `Global.Arme7Pool.GetActive()` into `tmp`, declares `list` separately, and then assigns `list=tmp`. I can collapse that into one declaration. It also uses a GameObject called `mis` for each active pooled caltrop. In the receiving `Makibishi` RPC, a variable with the same name holds the object found by `GameObject.Find("/"+makis[i+3])`, which is the owning player whose FPSParams gets attached. So one name means two different things in two adjacent methods. I'll call the first `maki` and the second `owner`. The `owner` name matches what the lookup does, since the fourth short in each group comes from `m.origine.name`.

I'm choosing only renames and cast removal, and leaving the encoding alone. The packing of four shorts per caltrop, the relative-to-terrain offsets scaled by 10, and `System.Convert.ToInt16` all stay as they are. Changing the wire format would mean every client has to agree on it, and that is not the goal. I'm also keeping `GetComponent("Makibishi")` with its string argument for now. Switching to the generic form would be reasonable, but it goes past what this cleanup needs.

With Photon RPCs, casts are not always cosmetic. The argument types decide what gets serialized and whether the `[PunRPC]` method signature on the receiving side matches. Dropping `(int)id` and `(short[])makis` is clearly harmless because the static types are already int and short[]. Passing a short[] into the params object[] slot wraps it as one element, with or without the cast, because value-type arrays don't convert to object[]. The risky one is `(double)Global.chronoTimer`. That cast can only go if chronoTimer is already declared as a double. If it is a float, removing the cast would send a float, and a Timer RPC expecting a double would fail to match on the receiving side. I need to check the declaration of `Global.chronoTimer` and the parameter type of the `Timer` RPC before I drop that cast. The float cast on TotalSeconds has to stay, because TotalSeconds is a double and TimeToSpawnSpecial is assigned from Time.time, which is a float.

Nothing outside this file should need to change. The RPC names, argument order and types all stay the same, and no public member is renamed. The variables I'm renaming are locals. The receiving RPC still declares `FPSParams player` and a loop index, so the logic after the Find lookup is untouched. The early returns for a null player or not being in a room also stay.

To test this, I'd have a late-joining client receive the caltrops that already exist. Each one should appear at the same position, to within a tenth of a unit, and be owned by the same player as before. The chat RPC should still deliver the id, text and color. The Timer RPC should still arrive and match its handler, which is the real check on the double. On the master client, a start/end window should still produce a TimeToSpawnSpecial offset equal to the number of seconds between the two timestamps. Any other client should still get zero.